The trigger callbacks in the Open component name their collider parameter "dor". The name is unclear to anyone reading the door logic and suggests it is the door itself when it is whatever entered the trigger. Give it a clear, neutral name so the handlers read obviously. Behaviour must stay exactly the same.

Today OnTriggerStay and OnTriggerExit each take a Collider called "dor" and compare its tag to "Player". Stay sets An.InOk to true and prints "OK". Exit sets it to false. The name "dor" is unclear, and it reads as if the collider were this object's own door. In fact it is the other collider touching the trigger. I'll rename it to "c" in both handlers, the short conventional name for the incoming collider, and leave everything else alone: the signatures' types, the tag check, the InOk assignments and the print.

Unity binds these messages by method name and parameter type, not by parameter name, so the rename can't change which calls arrive. The parameter is local to each method, so nothing else in the project depends on it. Parts of the class I'm not touching, such as an OnTriggerEnter if one exists, may use the same naming and are worth checking for consistency. There is no behaviour to test beyond confirming that InOk still toggles on stay and exit for a Player-tagged collider.